When a home state group is opened, the navigation service currently shows the given work orders on a detail page instead of on the execution instance list page. The list page should open with just those work orders, and it should keep showing only them every time it reloads, in the same way the detail page's list does.

Today `NavigateToExecutionInstanceList` redirects to `NavigateToExecutionInstanceDetail` whenever the nav param carries `WorkTaskKeys`. The list view model only reads the nav param for filters. It always loads with `GetTaskObjectsAsync(_userInfo.UserId, null)`, so if the list received the keys it would still fetch every task. To make the list page handle a home state group, I store `navParam?.WorkTaskKeys` in a field when the nav param is set and pass that field into the fetch. Every later reload then keeps the same rows, and the filters still apply on top. I prefer this to filtering the full result in memory because the data handler already takes keys, as the detail page's list does. The redirect in the navigation service goes away, and the list opens as root.

A null nav param, or one without keys, leaves the field null, and the fetch behaves as it does now. I still need to check whether an empty key array means "no rows" or "all rows" in `GetTaskObjectsAsync`. A test should confirm that the keys passed in are forwarded to the data handler on the first load and again on later reloads, and that null is passed when no keys are given.